The bulk operation handler's synchronize hooks use names that no longer match the shared executor base members that the other providers override. Its synchronize-delete step and its synchronize parameter binding must still run at the same points in the pipeline as before.

The handler overrides two base hooks. ApplySynchronizeDelete finds destination rows that have no matching source key in the cached key table. It then either bulk deletes them or, when a soft-delete formula is set, bulk updates them through that formula. ApplySynchronizeOptions passes the command to Dispatcher.BindSynchronizeParameters. The other providers now override the same base slots under settled names. The completion step is OnSynchronizeCompleted, used by the MySQL provider and the auditor. The merge or upsert options step is ApplyMergeOptions, used by the Oracle provider and BulkOperationExecutor3.

I rename only the two signatures and keep both bodies as they are. This handler probably can't keep its own names, because an override has to match a base member or it won't compile. An alias would also split the behaviour across two entry points. I still need to check whether anything calls the old names directly. A test should run a synchronize and confirm that unmatched destination rows are deleted, or soft-deleted when a formula is set. It should also confirm that the synchronize parameters are still bound.